Files attached to a declaration's goods in box 44 ("Files") are lost when the declaration is saved to the archive and reopened. The attachment's name and content should come back with the saved declaration so users don't have to re-attach invoices and other documents.

Today BDHeader keeps AttachmentsList as a plain DocumentCollection<D44Attachment>. The attachment holds its bytes and MimeType as ordinary properties and IsFileAttached as a settable flag, so none of them are document items. The archive probably only persists lists it can recognise as list members, and only document items inside them, which would explain why nothing survives the round trip. I'm making BdHeaderList<T> implement IDocumentListMember so that a header list can take part in list persistence. It needs ListInfoType and ListInfoLangel, and ListInfoItemId returns 0, because a header list belongs to no goods item. Making the generic BdHeaderList a member should fit every header list, which is better than special-casing attachments.

Alongside this, BDHeader switches AttachmentsList to BdHeaderList<D44Attachment>. D44Attachment gets MimeType and StorageId as document items and reads its content lazily from arch_priedai by StorageId. IsFileAttached becomes derived from Content. How the list info fields get filled, and how the bytes get written under StorageId, still needs a check in the archive code. A test should attach a file through the Files list descriptor, save the declaration to the archive, reopen it, and assert that there is a single attachment with the same file name and bytes.